Coming back from the contact editor in the edit-contact applet can reload the wrong search. The criteria it reloads with live in a static field, so every instance and every session in the process shares one value, and one user's search can replace another's. Each applet should remember its own criteria, and returning from an update should show that applet's own contacts again. The applet also needs room for a new contact and identity next to the contact list.

In EditContactApplet, myWhere is a private static DBOperativeCollection, and its comment already admits that one value is shared by every instance and session. BackFromUpdate uses it to rebuild the search after the child UpdateContactApplet returns. Two people editing contacts at the same time overwrite each other's criteria, and an applet restored into a new request inherits whatever was written last. I also need to check where the field gets filled: on the identity-key path, the code sets contCol.Identity and loads, but I see no criteria recorded there.

I could make it an instance field, but applets are probably rebuilt across postbacks, so a plain field would likely come back null in BackFromUpdate. The applet already persists values through GetStateValue and SaveStateValue, so I turn myWhere into a property backed by that state under the key "myWhere". That keeps every reader and writer unchanged. When idKey is non-zero, I set myWhere to a new collection holding an IDOperativeByCommonID on Contact.Identity for that key, so the reload selects the same contacts. If idKey is zero, nothing is stored, and BackFromUpdate should still handle a null value. Those are probably paths that set it elsewhere, which still need a look.

In SetDefaultValues I rename the ContactCollection component to "Contacts" and register a Contact as "newContact" and a ContactIdentity as "newIdentity" for the create and add paths. Anything that looks up the component by the old "Contact" name has to be found and updated. A test should open the lookup, search, open a row in the update editor, cancel, and confirm the same rows are listed again.